The SmartThings client wrapper is fragile around its native callbacks. Removing one of several handlers from an event silently stops delivery to the others. Disconnecting, or removing certain handlers, can leave native code holding a callback that may be collected, which crashes. A connection error reported after connect throws on the native thread. Sign-out or disconnect with no cached instance hits a null reference. Every connect failure is reported as out-of-memory. A failed accessory-list request returns a bogus result instead of an error. Delegates are also shared across client objects. Callers need these lifecycles to behave reliably.

The class keeps its native callback delegates in static fields, so that the garbage collector does not reclaim them while native code still holds the function pointer. Because the fields are static, every client object shares them. If a second client registers a callback, the first client's delegate is overwritten and can be collected while native still points at it. I am making these fields instance members, since each native handle belongs to one object. This probably depends on callers keeping the client object alive for as long as it is connected, which I still need to check.

Several places drop a delegate reference while native may still call it. The remove accessors for SHP migration, device peer token, third-party notification and received file set their callback field to null but do not unregister anything natively. The next native callback would then go through a delegate that nothing roots. Disconnect nulls the connection status delegate before native Disconnect runs, yet the comments say the status callback is what reports the new state and resets the handle. So that callback must stay alive through and after disconnect. In all of these places I am leaving the delegate field alone.

The sign-in, UI metadata and notification remove accessors have a separate bug. They take out the given handler, then unconditionally null the delegate and call the native Unset function. Any other subscriber stops hearing events. I am adding an early return when the C# event still has subscribers, so the native unset and the field reset happen only once the last handler is gone. I am not moving this into a reference count. The event delegate being null already tells me the same thing.

Inside the connection status callback, a non-success result after connect currently throws SmartThingsClientError.GetException. This is a native-to-managed callback, so an exception there has nowhere sensible to go and probably tears the process down. I am logging it with Tizen.Log.Error instead. The disconnected branch calls Instance.Clear() unconditionally, and the sign-in handler calls Instance.RemoveAllDevices() and related methods whenever isSignedIn is false. Both can run when Instance is already null, for example on a repeated disconnect or a sign-out after the connection dropped. I am guarding both with null checks.

In the connect path, the catch block logs the message and then throws an OutOfMemory error no matter what actually failed. That hides real errors such as invalid parameters. I am changing it to rethrow the original exception. Callers that catch only the OutOfMemory type may need a look.

The accessory list callback always completes its TaskCompletionSource with the list string, even when the result code signals failure. I am faulting the task with the mapped exception whenever the result is not None, so the awaiting caller sees an error instead of a null or empty string.

Tests should cover the following. Two handlers on sign-in status, then removing one, must still deliver to the other and must not call the native unset. Removing the last handler must call it. Connection and sign-out callbacks must not throw when Instance is null. An error status after connect must be logged, not thrown. The accessory list task must fault with the right exception type for a non-None result. A connect failure must surface its original exception. Two client objects must each keep their own delegates.